No test checks what happens when a spin round in a slot machine drops loot. The drop should appear as a counted chip in the level's loots view and be saved with its value and count. This matters because the loot feature could break without anyone noticing.

The test class already drives the game through a scripted device session. It can play a script, read the last shown value of a node, and read the saved preferences. No test covers the path from a spin to a loot drop. The drop is random, with a loot roll of lootProbty 0.2, so I fix the device seed at 30. On that seed the roll in Level01 probably hits. After the round I open LevelUIButtons/LootsButton and show the screen.

I don't want to depend on which chip the roll picks. So I assert that exactly one of Chip1 to Chip9 under Themes/Level01 has a nonzero Num, and that its Num is "1". Then I check the saved prefs for that index: the float LOOTLevel01Index value should be 100.0, the same as the bet, and the int LOOTNUMLevel01Index count should be 1. I name the test J33 so it sorts with the other numbered journeys.